The time-of-day data parameter in the wM-Bus encoder produces three bytes for a real value, but only two bytes when the value is null or invalid. This shifts every later field in the frame. Null and invalid values should encode to the same three-byte width as valid ones.

Encode builds three bytes for a present value: seconds, minutes and hours, each with its unused high bits set by OR-ing 0xC0. When Value has no value, though, it returns new byte[2]. When Invalid is set, it calls EncodeInvalid(2). EncodeInvalid also ignores its length argument and always returns two bytes. The comment even states the mismatch. A fixed-width field that changes size depending on its content breaks framing, so every case has to produce three bytes.

I'll make both fallback paths ask for three bytes. I'll also make EncodeInvalid honour its length parameter instead of hardcoding 2, so the helper means what its signature says. I'll update the comment to match. The fallback bytes stay zero, and I'm not changing what an invalid value looks like beyond its length. A test should check that Encode returns length 3 for a null value, for an invalid value and for a valid one.